The string amount properties on the dossier entities, such as MontantSaisi, read numbers using the machine's current culture. A value written as "12,5" under French settings fails or is misread on a machine whose culture uses a dot. These values should read back the same whatever the culture, taking either a comma or a dot as the decimal separator.

Today the MontantSaisi getter writes MontantSaisiEnr with ToString in the current culture, and the setter calls double.Parse with no culture. Under a comma-decimal culture 12.5 is written "12,5". On a dot-decimal machine that text either throws or is taken with the comma as a group separator, giving a very different number. Writer and reader have to share a culture, and serialized data gives no such guarantee. I am leaving the getter alone so the text that gets emitted does not change. In the setter I turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That accepts both forms and no longer depends on the thread's culture. Float allows no thousands separator, so text like "1,234.5" becomes "1.234.5" and throws. That seems acceptable for these fields.

The same pattern appears in several dossier entities: TpsTvlStr, DedForfaitStr, TpsTvlRefStr, MttSaisi and the other MontantSaisi properties. Each needs the same setter change, a System.Globalization using, and updated comments. Empty or null still clears the value, and non-numeric text still throws FormatException. Tests should set "12,5" and "12.5" under both fr-FR and en-US and expect 12.5 each time. They should also check that "" gives null and that bad text throws.